The global-settings cache has two flaws. When the archive has no global-preferences entry, GlobalPreferences ends up null even though the entry is marked clean, so later callers can hit null where they expect a list. Separately, requesting the cache for the same directory after the current instance has been disposed hands back that disposed instance. The cache should always expose a usable, possibly empty, list and never return a disposed instance.

In the lazy load path, when the GlobalSettings entry is in INIT state, the code calls TryGetList on ZipEntryGlobalPreferences and assigns whatever comes out to GlobalPreferences. It then calls SetClean without checking the result. If the archive has no such entry, or the out value is null, GlobalPreferences becomes null while the dirty container says CLEAN. Nothing will reload it after that. I want to fall back to a fresh empty List<cGlobalPreferencesDTO> whenever TryGetList returns false or yields null. That keeps the non-null invariant that comes with CLEAN. I prefer this to leaving the entry in INIT, which would retry the read on every access.

In the instance getter, under soCurrentInstanceLock, a new instance is built only when none exists or the directory differs. A disposed instance for the same directory is therefore returned again. I'll add loInstance.mbDisposed to that condition. The existing branch already disposes the old instance again before replacing it, and its comment says that is intended, so no other part needs to change. Tests should cover three cases. An archive without a global-preferences entry should give a non-null empty GlobalPreferences. Disposing the instance and then requesting the same directory should give a new, non-disposed instance. A live instance for the same directory should still be the same object, with its handlers intact.